On Mono, typing an IP address into the communication dialog's grid goes wrong: writing the accepted address back into its cell raises the change event again even when the text is the same. Editing an address should settle once, leaving Apply usable for moving a control.

After a typed address parses, the handler always writes ip_address_1.ToString back into the edited cell. It then compares the address with the one the card answered (Search_IP) and flags the row only when they differ. On Mono, CellValueChanged fires even when the new value equals the old one. So the write-back re-enters the handler, which writes again, and keeps going instead of settling once.

I could add a re-entrancy flag or detach the handler around the write, but comparing first is smaller. It still serves the purpose of the write-back, which is to show the parsed form of the address. When the text already matches, nothing is written. When it differs, one write happens, and the second pass then finds equal text and stops.

Value is an Object, so the comparison with the string is probably late-bound; I should check that it behaves as intended.

A test should set a row's address cell to a new address, check that Button_Apply is enabled, press it, and check that the control is then listed at the new address. Driving this dialog from tests also needs the harness's message pump to keep running while a modal window is open.